The sales slip (売上伝票) code no longer builds against the current barcode and printer-layout definitions. It still refers to the barcode data-info class, the barcode kind enum and the layout info class by names that no longer match. The code should compile again against the current type names. Barcode setup should behave exactly as before: the same number of NW7 entries with the same per-slot settings.

When ClsRef_PPI.Cls_DenpyouBarcodeInfo is missing, the default-barcode block builds an array with upper bound NSD_BarcodeInfo.BarcodeMaxCount - 1, which gives one slot per barcode entry. It fills each slot with a data-info object built for CODE_NW7. It then adjusts Cls_PrintInfo_NW7 per index in a Select Case, and Style_DenpyouNo keeps the constructor defaults. The block spells the element type as NSDBarcodeInfo.NSD_BARCODE_DATAINFO and the kind as NSD_BARCODE_KIND. Those names probably no longer exist under NSDBarcodeInfo, where the types appear to go by the CYRIBEX_ prefix. Going the other way, the layout type is now NSD_P_LayoutInfo rather than CYRIBEX_P_LayoutInfo.

I am only renaming references to match, not adding aliases or wrappers. The array bound, the loop over Length - 1, the NW7 kind and the per-index settings stay as they are. The same rename is needed in the rest of the NSDUriageDenpyou partial class. That covers the Int_BarcodeStyle declarations and the CODE_NW7 assignments for items 40 and 56. It also covers every Init_Item, SetReadDataToPrintData and Cls_PPI use of the layout type. A test should start from a layout with no barcode array and check that Init_Item creates BarcodeMaxCount NW7 entries whose settings match those before the rename.